The refactoring request builder for service process definitions still refers to the operating context and type definition types through the old "Model." prefix. Those types are now reached through the MiriRa namespaces that the sibling builders (entity, query service, view) are being moved to, so this builder is probably out of step and may no longer compile. Please bring it in line so it builds against the same operating context and type definition types as the others. The refactoring requests it produces for renames, type changes and deletions should stay exactly as they are today.

This builder overrides CreateRefactoringRequests and passes the operating context on to several helpers: CreateParameterNameUpdateRefactoringRequests, CreateParameterTypeUpdateRefactoringRequests, CreateParameterDeleteRefactoringRequests, CreateParameterUpdateRefactoringRequests and CreateServiceProcessRenameRefactoringRequests. Every one of these declares the parameter as Model.BoundedContext.IOperatingContext. The two type-change helpers also cast typeChange.FromValue and typeChange.ToValue to Model.TypeDefinition.ITypeDefinition. So the builder's tie to the model layer runs through that "Model." prefix in two places: the parameter types and the casts.

The sibling builders for entity, query service and view definitions are switching their overrides and helpers to MiriRa.BoundedContext.IOperatingContext, and to MiriRa.Entity and MiriRa.QueryService types, and the usings here already pull in namespaces such as MiriRa.Change and MiriRa.Refactoring. The base RefactoringRequestBuilder probably declares its abstract CreateRefactoringRequests with the MiriRa operating context type. If it does, this override no longer matches the base signature, and the "Model." prefix probably no longer resolves at all. I still need to check the base class to confirm the exact parameter type the override must use.

I could declare an alias that maps Model to MiriRa. That would leave these lines alone, but it hides where the types really live and puts this file at odds with its siblings. I could also add using directives for MiriRa.BoundedContext and MiriRa.TypeDefinition and write the bare names. I'd rather not, because a short name like ITypeDefinition or IOperatingContext can clash with other imported namespaces, and the siblings deliberately keep the full qualification. So I'll write MiriRa.BoundedContext.IOperatingContext and MiriRa.TypeDefinition.ITypeDefinition in full everywhere the old prefix appears, including the private helpers, so the helper signatures still match the arguments passed down from the override.

Behaviour should not move at all. The cast of modelChange to ServiceProcessChange still throws InvalidCastException for the wrong container, as the doc comment says. The type casts on FromValue and ToValue are unchanged apart from the namespace. In CreateParameterUpdateRefactoringRequests, the guard that skips an old type whose ModelDefinition is null or has IsMissingModel set is untouched. Renamed-and-retyped parameters are still matched under their old name, through the list of name update changes handed to the type-change step. One edge case needs care. If FromValue or ToValue ever holds an object that implements the old interface but not the MiriRa one, the cast now throws. I need to confirm the change recording code stores MiriRa type definitions in these attribute changes.

The sibling files also gain a using for System. I should check whether anything in this file needs it after the switch. Beyond that, any other builders or callers still written against the "Model." operating context, for example the other RefactoringRequestBuilder subclasses or whatever constructs the operating context, need the same treatment. A search for "Model.BoundedContext" and "Model.TypeDefinition" across the project should find them.

Tests should show that the request collection is identical before and after for a service process change that includes each of these:
- a process rename;
- a parameter rename;
- a parameter type change;
- a parameter rename combined with a type change, matched by old name;
- a parameter deletion, named from FromValue;
- an update whose old type has a null or missing ModelDefinition, which must produce no type request.

Compiling the project is itself the first check that the override lines up with the base class.